Two start-up and navigation problems on the home page need fixing. When privacy has already been accepted but no province has been chosen, the province picker never opens, so the app carries on without a province. And because the page can appear twice at start-up, with agreeing to privacy also opening the picker, the picker could end up stacked more than once. Separately, tapping the home tab to trigger the triple-tap refresh disturbs the back-press exit timing, and vice versa. The picker should open exactly once when needed, and the two gestures should stop affecting each other.

In the load logic, the branch that calls Inite on IApplicationSystemService is taken whenever AppSettings.Instance.AllowPrivacy is true. The following branch, which pushes a ProvincePage when ProvinceApi is null and Navigation.ModalStack is empty, can only be reached when privacy is not allowed. A user who has agreed but has no province therefore never sees the picker. I'll make the Inite branch skip exactly the case the next branch handles, so that case falls through to it. Reordering the branches would work too, but keeping the order and excluding the condition is the smaller change. After the picker is pushed the modal stack is no longer empty, so the recursive call probably goes down the Inite branch. I still need to check that.

Once the picker branch is reachable, a new problem appears. The page appears twice at start-up, and the privacy agree path also opens the picker, so two pickers could be pushed. ProvincePage.LastVisited already acts as a time guard for the agree path. I'll use the same guard here: return while LastVisited is still in the future, otherwise set it 180 seconds ahead and push. One side effect is that if the user closes the picker within that window, a later appearance will not reopen it until the window has passed.

The triple-tap refresh on tab index 0 reads and resets ExitTime, the same field the back-press exit uses. A tab tap can restart or zero the exit window, and a back press can shift the tap window. I'll give the tap counter its own TapTime field and keep the same 2 s tick window and reset-to-zero behaviour. Tests should confirm that three quick home taps refresh without changing the back-press behaviour, and that with privacy agreed and no province exactly one picker opens.